The operation action enum has several names for the same thing: Add, Create and New for adding, Edit and Modify for editing, and Remove for deleting. Code picks among them at random. We should use one name per action everywhere, so batch-size lookups and change tracking agree on which value they mean.

This synchronization code looks up batch sizes with `UploadConfigs.GetBatchSize(entityType, OperationActionType.Remove)` for deletes and `OperationActionType.Add` for adds. The per-entity config dictionaries, once consolidated, are keyed by New, Update and Delete. So a lookup with Remove or Add would not match the intended entry, or would depend on aliasing in the enum. UI code and feature code also set ChangeInfo.OperationAction to Create, Edit, Modify or Add. Which value gets recorded depends on which screen did the work. I am settling on New, Update and Delete as the canonical names. Delete and Update already key the dictionaries, and New replaces Add there too.

Here I only switch the delete lookup to Delete and the add lookup to New. The loop logic and MathHelper.BatchCount stay as they are. Every other assignment across UI and feature code has to move to the canonical names as well. The obsolete enum members probably need removing so the compiler flags any use I miss. A test should check that GetBatchSize returns the configured value for each entity type and each of New, Update and Delete. For example, adding keywords should use 500.